In AlinearHUD, the code that places the HUD at the screen edge calls its key value the screen height and comments it as such. The value is really half the screen width in world units. The name and comment should say what the value is, so nobody misreads the alignment math. The HUD's position must not change.

Right now the script works out cam.aspect times cam.orthographicSize and stores it in alturaPantalla, with a comment saying this is the screen height in world space. An orthographic size is already half the visible height, so multiplying by the aspect ratio gives half the visible width. That is the right value for putting the HUD's x at the edge minus Distancia, flipped by direccion when Izquierda is set. The math is correct, and only the label is wrong. A reader trusting the name could "fix" it by doubling or halving it and break the layout.

I'm renaming the variable to mitadAnchoPantalla and rewording the comment to match. I'm leaving the arithmetic and the direccion handling alone, so the behaviour stays the same. Nothing outside this method uses the local, so no other code needs to change. A test, if any, would check that the HUD x still equals ±(aspect·orthographicSize − Distancia).